The loading popup that appears while player data is saved or read redraws itself from a background thread while the main thread does the work. That thread shares the graphics device with the main thread: it repaints the whole screen stack, draws the message display and calls Present. This risks corrupted frames, device errors, or drawing silently stopping. All drawing should stay on the main thread. The popup must still be visible for the whole load and for the short hold afterwards, and a network session in progress must keep being serviced during the load.

Today LoadingPopup does its real loading inside a single Update call once IsActive is true. Before loading, it starts BackgroundWorkerThread, removes itself from the ScreenManager and calls ExecuteLoading, then sleeps for a second. The worker loops on backgroundThreadExit.WaitOne(33, false). On each pass it builds a GameTime with GetGameTime, based on loadStartTime and Stopwatch ticks. It calls DrawLoadAnimation, which runs DrawSpecial (itself calling ScreenManager.Draw to repaint the screens underneath), updates and draws messageDisplay, and presents the graphics device. Then it calls UpdateNetworkSession. A catch-all in DrawLoadAnimation nulls graphicsDevice when anything fails. That catch-all is an admission that drawing from this thread collides with the main thread's use of the device.

The cause is the design itself: a second thread presents frames on a device the main thread is also using, and it runs the whole screen stack's Draw while ExecuteLoading may be touching the same state. I don't want to add locking around every device use. The simpler fix is to stop drawing off the main thread. I want a frame showing the popup to be presented before the load begins, and then I rely on that frame staying on screen while the main thread is blocked.

So the popup should draw in the normal way. DrawSpecial becomes an override of Draw, and it no longer calls ScreenManager.Draw, because the screen manager already draws the screens beneath it. At the end of Draw I set a `drawn` flag, and Update loads only when both IsActive and drawn are true. Update runs before Draw in a frame, so the first Update skips the load, Draw renders the popup and the frame is presented, and the next Update performs the load. The worker thread stays but only pumps the network session, which keeps its reason to start before ExecuteLoading. GetGameTime, DrawLoadAnimation, loadStartTime and the graphicsDevice assignment all become dead and can go. Stopwatch is probably no longer used in this file, which still needs a check. I'll fix the class summary and comments that still talk about the worker drawing or about DrawSpecial.

There are trade-offs and edge cases. The spinner will be frozen for the duration of the load and the one-second Thread.Sleep, since no frame is presented then. That is the accepted cost. The messageDisplay is no longer updated or drawn during the load either. Draw sets drawn even when loadingIsSlow is false, so the quick path also waits one drawn frame before loading. That is harmless and keeps the ordering uniform. The ScreenManager.RemoveScreen call before ExecuteLoading stays. Removing the popup does not erase what is already presented, so the popup remains visible until the next real frame after the load returns.

LoadingScreen has the same worker-draws pattern, so it needs the same treatment. Its worker should only pump the network session, and its loadingIsSlow comment and its comment before backgroundThread.Start need rewording. Its loadStartTime, graphicsDevice setup and drawing helpers also need removing. I'll have to look at whether anything else calls DrawSpecial or relied on the worker presenting frames.

A test should pin down three things. Update must not call ExecuteLoading until Draw has run at least once while the popup is active. After Draw, the next active Update must perform the load and remove the screen. The background thread must not touch the graphics device and should only pump the session until the exit event is set. It is also worth checking that the quick path without loadingIsSlow still loads after a single Draw, and that no thread is created on that path.